This maintenance screen lists Template among its framework toolbar buttons, but Template is not a framework button. The toolbar should still offer Template next to the import button, and clicking it should open the grid's panel setup as before.

Right now GetButtons puts ToolButton.Template into CommonButtons with Modify and Close. ToolStripItemClick handles it with a case on ToolButton.Template that calls dgvMaintain.SetPanel. The screen's only self-defined button is "ExecuteImport". Across the project, buttons the framework does not supply are moving into SelfDefineButtons. One sibling screen even notes that Template has no framework button. So Template has to become a screen-built button.

I'll keep Modify and Close as common buttons and add "Template" as a second SelfDefineButtons entry after "ExecuteImport". Self-defined items seem to be numbered from 91, because another screen handles its first one, "SelectNote", as 91. That would make Template item 92, so the case becomes (ToolButton)92 and still calls SetPanel. The order of the entries matters, so I must not put Template ahead of ExecuteImport. I should also check that the existing ExecuteImport handling still matches index 91. A test should click Template and confirm that SetPanel runs, and confirm that Import still triggers the import.